The local result variable in CalculateFuzzyValue is named fvfResult. That prefix is unclear and fits none of the naming we use. Related cleanups elsewhere are replacing similar odd names, like Values2 and CanDocItem, with plain descriptive ones. I want the method's local named plainly as the result it holds, so it reads consistently. The method's behaviour and output must not change at all.

CalculateFuzzyValue starts a double at 0 and switches on FunctionType. For fftLessThan it interpolates downward from AlfaUpper toward AlfaLower using (Upper - Value)/(Upper - Lower), or falls back to Alfa. For fftGreaterThan it does the mirror with (Value - Lower). Any other type leaves the 0 in place, and that value is returned. The only problem is the local's name, fvfResult. It is unclear what the prefix means, and it hides that this is simply the return value. Since nearby code is moving to plain names, I'll call it Result. A local doesn't need the f field prefix or the p parameter prefix used elsewhere.

This is a pure rename inside one method. No other method or file can reference this local, so nothing else has to change. I'll make sure every assignment and the final return use the new name. I'll also check that Result doesn't shadow a member of the same name in the enclosing class, because that would silently change meaning. Arithmetic, casts and branch conditions stay exactly as they are. The existing example still holds: Lower 0, Upper 10, AlfaLower 0.2, AlfaUpper 1 and Value 4 give 0.68 for less-than. A test should pin that down, along with the mirrored greater-than value, the Alfa fallbacks and the 0 for other function types.